Saving to a slot record currently wipes every field that the save call does not pass, so values like exp, lv or play_level are lost after a stage-start save. Starting from the beginning with no saved record can also fail. Saves should update only the fields given, and an empty slot should start at level 0.

In SavePlayerPrefs I already parse the stored string for the key into a Hashtable with JSONParse.bu. The very next line throws that result away and replaces it with a new empty Hashtable. Every save therefore writes back only the entries in args, minus "key", and anything saved earlier under that key is lost. The parse was clearly meant to allow a merge, so I keep the parsed record and create a fresh one only when it is null. That happens when nothing is stored or when the parse does not yield a Hashtable, since the "as" cast gives null then. Dropping the parse entirely would not silence the problem, since it would keep the overwrite.

In the MODE_SAISHOKARA branch, slotSaveData can probably be null for a slot that has never been written, and calling ContainsKey on it would throw. I add a null check so play_level falls back to 0.

Tests should pin down three things. Two saves with different fields must leave both sets of fields in the record. A stage start must add its stage fields without dropping the earlier ones. Starting from the beginning on an empty slot must not throw.